The wrapper classes that trace native calls name the value returned by `InteropTrace.Log.BeginNativeCall` inconsistently. Some files call it `trackingId`, at least one calls it `timestamp`, and both spellings appear across many methods. The only use of this value in the wrappers is to pair the start of a native call with its `EndNativeCall` or `HandleDestroyed` record. Calling it a timestamp misleads readers, and the mix of names makes the files harder to search and review. I want one consistent local name in every wrapper that says what the value is for. Behaviour should not change.

Each method in this file follows the same tracing pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and `Handle`, and stores the result in a `long` local named `trackingId`. It then makes the native call and passes that local back to `EndNativeCall`, together with either the returned native handle or `IntPtr.Zero` and the error pointer. `PrivateDestroyHandle` passes it to `HandleDestroyed` instead. The same structure appears in the getters for the access token, ID token, refresh token, token type, expiration dates and scopes, and in `hash` and `isEqual`. Within each method the local is read only when the call is closed off.

The problem is the naming. In the sibling wrappers the same local is sometimes `trackingId` and sometimes `timestamp`. `timestamp` suggests the wrappers care about the value's meaning, but in the lines I'm touching it is never inspected, only handed back. Whatever `BeginNativeCall` computes internally, and I'd still need to look there to say exactly, the call sites use it as an opaque token that correlates the begin and end records of one call. `callId` states that role directly and reads correctly in both the `EndNativeCall` and the `HandleDestroyed` case.

I could instead change `InteropTrace` itself, for example by making `BeginNativeCall` return a small scope object so the pairing is structural. That would touch the tracing API and every caller's control flow, and the wrappers deliberately place `EndNativeCall` before `GC.KeepAlive` and `Interop.CheckError`. A rename of locals keeps that ordering and the API exactly as they are. For the same reason I won't unify declaration style as part of this. This file declares `long`, and another wrapper uses `var` with `nint`/`System.IntPtr`. Each file keeps its own form, and only the identifier changes.

There are a few things to watch. None of the methods here should already have a parameter or local called `callId`. The ones I'm editing use `errorInfoHandle`, `error`, `nativeResult`, `csharpResult`, `result` and `other`, but each method needs a check so the rename can't shadow or clash. Comments sitting between the begin and end calls refer to KeepAlive ordering, string conversion and native hashing, not to the variable, so they stay as written. In the static factories elsewhere, `IntPtr.Zero` is passed as the handle, and that is unaffected.

This has to land across the whole set of wrappers at once, or the inconsistency simply moves. The `IAPCredential` wrapper, the `GenerateOfflineMapResult` wrapper (the `timestamp` one) and the `VectorMarkerSymbolElement` wrapper need the same rename, and so do the remaining files in the namespace that follow this pattern. After the edits, a search for `trackingId` and `timestamp` used with `BeginNativeCall` should come back empty. In the `getTokenInfoAsync` path, the `GCHandle.Alloc` sits between begin and end, and I need to be sure the rename covers every later use there too.

Since this is a pure rename, the main check is that everything compiles: a missed use would fail to build instead of misbehaving. Beyond that, any existing tests around `InteropTrace` should still see each begin matched by exactly one end or handle-destroyed event for the same call. A useful guard would be a source-level check that every `BeginNativeCall` result in a wrapper method uses this agreed name. That keeps new or edited wrappers from drifting back to other names.